After the recent data-access work, the project probably no longer builds: the unqualified `Rule` in the rule insert and edit methods and in the admin rule page can resolve to more than one type. Rules must keep being saved and edited through the entity type without any change in behaviour.

`InsertRule` and `EditRule` take a bare `Rule` and build their INSERT and UPDATE strings for `Web_Rule` from `info.Name`, `info.Categoryid` and `info.Value`. The admin page's `Getinfo` likewise declares and constructs a bare `Rule`. These names used to resolve to the entity class through the `BrineRio.Entity` import. My guess is that another type called `Rule` is now reachable from these files, which makes the compiler call the reference ambiguous. I still need to confirm exactly where that second type comes from.

I could add a `using Rule = ...` alias at the top of each file. I prefer to write `BrineRio.Entity.Rule` in full at each place it is used. There are only a few such places, the fully qualified name is clear to a reader, and it does not change how other names resolve elsewhere in the file. I also need to check that the `IDataProvider` declarations and any other callers that mention `Rule` still compile. The SQL text and the field mapping stay exactly as they are. A test should confirm the build succeeds and that inserting and editing a rule still write the same Name, Categoryid and Value.